The interior seed-selection routine keeps a local "already encoded" flag that is set in each branch but does nothing. It misleads readers into thinking later logic depends on it. Remove it, keeping seed selection behaviour exactly the same.

Right now the method stores IsEncodedSeed(rawSeed) in alreadyEncoded and branches on it. It then sets the flag to true in two places. One is when the host reuses a pending selection from TryGetPendingHostSelection. The other is when it picks fresh and replaces rawSeed with computedEncodedSeed. As far as I can tell, nothing reads the flag after those writes, so both assignments are dead stores. The compiler probably warns about them, and a reader would reasonably go looking for code that consumes the flag.

I could start relying on the flag further down the method, but nothing there needs it. The simpler fix is to call IsEncodedSeed(rawSeed) directly in the first condition and drop the variable and both assignments. The check still runs once, before rawSeed can be reassigned, so the order described in the comment stays the same. A test should confirm three things: an encoded seed is still decoded without a second pick, a stored pending pick is reused for the same seed and moon, and a fresh pick is encoded and written back.